In the camp's Stock page, selling an item through the Resale button in its tooltip should close that tooltip. Then the next item in the first slot should sell the same way, with no Unity errors. Without a regression test for this flow (J19), a tooltip that stays open or a failed second sale could go unnoticed.

Only a test changes here, so I'm pinning down behaviour rather than fixing code. The ShopPageTests already open the camp and drive the UI by path. I'll use the same pattern: click Bn_Stock, then wait with RunUntil until CommonUi._waitingPopup is inactive, with a limit of 60. The page links its 200 slots over several frames behind that popup, so clicking before it closes would hit unlinked slots. After that I click Item_0 in ItemSlot_0 to open the tooltip and press Bn_B3 in the ItemInfo clone, which is Resale.

One sale isn't enough. The interesting case is that after the first sale the slot and tooltip rebuild properly and a second sale works too, so I loop twice. After each sale I check two things: GameObject.Find on the resale path returns null, which shows the tooltip closed; and _acc.Items.Count has dropped to 2 and then 1, which probably means the fixture's account starts with three items; then Engine.Errors is empty at the end.